Gameplay and UI components still reach the global event bus through the old Main.EventSystem accessor. The project now wants every subscription, unsubscription and raise to go through the shared services accessor. That way event wiring has one consistent entry point and the legacy path can eventually be retired.

In this component, OnEnable subscribes OnGamepadDisconnectedEvent to GamepadDisconnectedEvent via Main.EventSystem, and OnDisable unsubscribes it the same way. It also detaches OnLastInputTypeChanged from InputManager. Other components are being moved to Services.Events for the same kind of calls. If this one keeps using Main.EventSystem, it would subscribe on a different entry point than the rest. If the two ever stop resolving to the same bus, gamepad-disconnect events raised elsewhere could be missed. I still need to check whether they currently point to the same instance.

I'm only swapping the accessor and keeping the AddListener/RemoveListener pairing symmetric. That symmetry matters: subscribing through one accessor and unsubscribing through the other could leave a dangling handler after OnDisable. The InControl-loading guard and InitOnEnable logic stay untouched. A test should enable and disable the component and confirm that a GamepadDisconnectedEvent raised through Services.Events reaches the handler only while the component is enabled. I also need to search for any remaining Main.EventSystem callers.